The recipe category enum used by the crafting model has been renamed to the protocol-style names (block, tools, combat, food, miscellaneous). The recipe loader still refers to the old short names, so it no longer compiles. It should map each category onto the same craft group as before. Recipes that need no workbench should be tagged as inventory-craftable instead of having no crafting tool.

Today the loader switches on pCraftingRecipe.category using block, tool, armor, food and other. It maps them to CraftGroup.Block, Tool, Armor, Food and Other, and any unmatched category falls to the default branch. The enum now uses RECIPE_CATEGORY_BLOCK, RECIPE_CATEGORY_TOOLS, RECIPE_CATEGORY_COMBAT, RECIPE_CATEGORY_FOOD and RECIPE_CATEGORY_MISCELLANEOUS, and the singleplayer recipe table already uses RECIPE_CATEGORY_MISCELLANEOUS where it had Decorations. I keep the existing CraftGroup targets and only rename the case labels. Combat goes to Armor and miscellaneous goes to Other, so the UI groups stay as they are and the CraftGroup enum does not need renaming. Categories with no case still hit the default branch, which keeps the "still produces a usable recipe" behaviour described in the comment. Whether any other new member, such as a decorations value if it survives, needs its own case still needs a look at the enum.

The second fix is the crafting tool. The code currently passes CraftingTool.None when requires_workbench is false. Since the recipe table marks those entries with Inventory(), I pass CraftingTool.Inventory so those recipes show up under inventory crafting. A test should load one recipe per category and check its CraftGroup. It should also check that a recipe without a workbench gets CraftingTool.Inventory and one with a workbench gets CraftingTool.Workbench. Any remaining users of CraftingTool.None still need a look.